Toggling the "show" checkbox on the map data form does not restyle every state on the map. The first state is always left in its old style. Checking or unchecking the box should update all states, beginning with the first one.

The chkShow_CheckedChanged handler starts by calling MetaDraw1.ObjMove(ObjMove.NextObject). It then loops while MetaDraw1.Current is greater than 10, calling UpdateState and stepping with ObjMove.NextFrame. Because the walk begins with a step to the next object, whatever object the cursor sits on is skipped. When the cursor starts at the first state, that state is never restyled. The result also depends on where the cursor was left, which makes the outcome unreliable. The cure is to start the walk at ObjMove.moFirst, so it always covers the top-level objects from the first one.

I am keeping the NextFrame stepping and the stop condition of greater than 10, since only indexes above 10 are states. I am updating the comment to say the walk starts at the first top-level object. There is one edge case. If the first object has an index of 10 or below, the loop exits at once and nothing is restyled, so the object order still needs a look. A test should toggle chkShow after selecting various objects and confirm that every state above index 10, including the first, gets restyled.